The COM interop declarations for the RenvoTia map control mark their type-library and class-interface attributes with bare numbers cast to short, such as 2, 16, 0x1000 and 0 for the class interface. A reader has to look up what each number means, and the style differs between files, some of which already use named enum values. I want these attributes to read clearly by name wherever a single named value exists. The values the runtime sees must stay exactly the same, so activation, dispatch and event hookup keep working.

Today the coclass wrappers in this file (AttributeTableObjectClass, ChartObjectClass, DrawingObjectClass, FrameObjectClass) carry TypeLibType((short) 2) and ClassInterface((short) 0). DecView4Class carries ClassInterface((short) 0) and TypeLibType((short) 34). The code works. The problem is that it is hard to read: 2 is FCanCreate and 0 is ClassInterfaceType.None, but nothing on the line says so. The same pattern shows up in the sibling interop files. The interfaces there use (short) 4160, IDecView4Events uses (short) 0x1000, and IDecView4Events_Event uses (short) 16. The ThemeObject and Tracker classes already name ClassInterfaceType.None but still cast 2 for the type-library flags.

Both attributes have a constructor that takes the enum as well as one that takes short. So for single-flag values I can write the name directly and the stored Value does not change. That covers TypeLibTypeFlags.FCanCreate for 2, FDispatchable for 0x1000, FHidden for 16, and ClassInterfaceType.None for 0. The runtime reads the Value, not the constructor overload, so COM creation and the class-interface behaviour stay as they are.

34 and 4160 are combinations. 34 is creatable plus control, as the comment on DecView4Class already says. 4160 is 0x1040, which is dispatchable plus dual. I could spell these out by OR-ing flags, but that makes long attribute lines, and the DecView4Class comment refers to "TypeLibType 34" by number. So for these I keep the number and drop only the cast. A plain in-range integer constant converts implicitly to short, so TypeLibType(34) and TypeLibType(4160) still bind to the short constructor and keep the same value. This also removes the noisy ((short)4160) form in the files written with full namespace names.

The edge cases to watch are the values themselves. I have to map each number to the right flag and not, for example, mistake 16 for a different flag. I also must leave the combined masks unsplit by mistake. Guids, DispIds, ComSourceInterfaces and member order stay as they are. The comments insist that DispIds and, for dual interfaces, vtable order must not move, and nothing in this work touches them. The other interop files need the same treatment so the style is consistent. Any remaining (short) casts elsewhere in the project still need a look.

A test should check, by reflection, that TypeLibTypeAttribute.Value on each touched type matches the old number. That is 2 on the coclasses, 34 on DecView4Class, 4160 on the dual interfaces, 0x1000 on IDecView4Events and 16 on IDecView4Events_Event. It should also check that ClassInterfaceAttribute.Value is None on the coclasses. If the control is registered on the test machine, a smoke test that creates DecView4Class and subscribes to an event would confirm that nothing behaves differently at run time.